The specialised infected (the general, the giant and the spewer) have no coverage in the unit tests. Only plain zombies are exercised, and the test zombie prefab has no nav blocker, so blocking between units never comes into play. A giant stopped behind a zombie that is biting a defender should eventually smash that zombie rather than stand still or walk through it. A general should recruit nearby recruitable zombies only up to its cap. A spewer should fire only at a human whose placement is committed, and each shot should deal the expected damage.

Today `ZombiePrefab` builds a "Zombie" prefab on layer 10 with a `NavTargetDetector`, adds an `InfectedZombie` through `AddUnit`, sets the notice FX and 5 damage per second, and returns the GameObject. It is tied to one unit type and has no `NavBlocker`. Without a blocker, units never obstruct each other, so nothing that depends on obstruction can be tested. That rules out the giant's smash.

I want the same setup for several infected types, so I'll make it a generic `InfectedPrefab<T>` constrained to `InfectedZombie`. It takes the prefab name and returns the typed component, which lets tests set fields such as `m_recruitRange` or `m_weapon` directly. Copying the builder once per type would drift. `ZombiePrefab` stays as a thin wrapper returning `.gameObject`, so the existing tests don't change. The blocker is a circle of radius 0.5 (override min and max of ±0.5), with `m_blocking` set to 1. That matches how a prefab ships: the first walk takes the count down, so the unit blocks only while it stands still.

The giant test relies on stuck detection. In `NavFollower`, `m_stuck` probably needs to be derived each update, and I'm adding that there. `m_stuckValue` accumulates `Time.deltaTime` while `m_obstruct` is non-null and resets to 0 otherwise. `m_stuck` becomes true once it exceeds `s_maxStuckTime`. I'd still check how `InfectedGiant` reads `m_stuck` to decide to smash.

Each scenario needs some care. For the giant, the blocking zombie must actually stand still in the giant's path. I place a defender at z=8, built by a new static `MakeDefender`: committed, no attack spots, noticed within 8. I turn off `m_bUseAttackSpots` on the zombie so it halts at (5,0,7) while biting. I also assert `m_attackingHuman` before the giant appears, so a failure points at the setup rather than the giant. The giant gets `m_blocking = 2` so it still blocks, and is blocked, after its first walk. The asserts check that the blocker's health drops and that the giant stays below z 6.2, meaning it did not pass through.

For the general, its own wander speed is zero so it stays put. Three recruitable zombies spawn within range 6, and a fourth spawns far away at (18,0,18). With a cap of 2, I expect exactly two recruits chained by `m_marchTarget`: the first to the general's follower, the second to the first. The far zombie's `m_recruiter` should be null, and the static `ms_currentGlobalSpeedScale` should equal the general's `m_globalZombieSpeedScale`.

For the spewer, I build a shot prefab with `WeaponSpew` and a `MoveArcToTarget` that notifies it. The human starts uncommitted, and its health should stay at 100 after 2 seconds. After `CommitPlacement(true)`, one shot within 1.5 seconds should deal the manager's `m_zombieDamagePerSecond` times `m_shotCooldown`. I compare to 3 decimals, because float damage accumulation won't be exact.